ValidationDV does not set itself up when it is created. It has no default brush for its markers and no animation frame count or speed. It also stays unclear whether it lets mouse hits through to the items beneath. The other layer items are moving to the shared coordinate and render-opening helpers, and this one should follow. A freshly created validation overlay should show invalid rods without extra setup.

Right now ValidationDV has no constructor. Its brush, frame count and speed depend on whoever creates it, and isVisibleForMouse is left to the base class, which now defaults it to true. An overlay that marks invalid rods should not catch hit tests meant for the rods under it. Its animation fields should match its own FramesCount and SpeedInMilliseconds properties. Its Brush should be a visible marker colour out of the box. I'll give it a constructor that does this, the way SelectionDV and BarDV now do. The brush is a semi-transparent red, ARGB 160, 255, 0, 0. Callers can still replace it through the Brush property.

In RenderFrame the drawing calls are moving to the shared helpers. I'll use the base RenderOpen() instead of reaching into drawingVisual. For the rod centre I'll use GetCoord() in place of AsPoint(), which needs the Utlis namespace. The skip rule stays as it is: a rod is skipped when frame % FramesCount != 1 or when it is valid. An empty list or a non-interactive item still opens and closes the frame, so old markers get cleared. A test should check that a new instance reports IsVisibleForMouse as false and has a non-null brush of that colour. It should also check that an invalid rod gets a circle of radius ConvertS(Diameter)/2 only on frames where the remainder is 1.